The transport box price worker (AutoCalculateTransportBoxPrice2018) also settles collect boxes, but no test covers that part. A collect box's receive record should get the settled costs of its own boxes bound for its target warehouse, and its weight should come from those boxes. A collect box that already has a settlement must keep it: no overwrite and no duplicate record. Without a test against the real database, a change to the worker's queries could quietly misprice agent settlements or overwrite finished ones. I want one end-to-end case that fixes this behaviour.

The existing tests in this class seed rows with SqlServerFixture.New and the Box helper, run the worker through WorkerServerRun.Run against the SQL fixture, and then read the results back. I follow that pattern and don't call the worker's internals. The result depends on how its queries join StockOutCollectBoxes, the boxes, StockOutBoxes2Settlements and StockOutCollect2ReceiveRecords, and only a real run checks that. I make the serial from a fresh Guid so leftover rows from other tests can't be picked up.

The setup has two collect boxes with the same target warehouse, 21. The open one owns a single box, and that box has a settlement row of 40 under its serial. The other already has a receive record with cost 10. Box probably writes more than one row per serial: a row bound for a target warehouse and a row sitting in a warehouse. So the set callback checks TargetWarehouseId. Where it is null it sets WarehouseId to 21, and otherwise it sets TargetWarehouseId to 21. That way both rows match the collect box's target warehouse, and a query keyed on either column finds them.

The assertions pin three things. First, the open collect box ends up with exactly one receive record, because Single fails on a duplicate, and its SettlementCost is 40. Second, its SettlementWeight is 2. That is the box's AbroadBoxWeight, not the collect box's TotalWeight of 5, so the weight can't be taken from the wrong level. Third, the settled collect box still has exactly one record, with cost 10, so the worker neither reprocesses it nor adds a second record. If the worker gets any of this wrong today, the test will show it, and the fix would then go into the worker itself.